When a tutorial section starts, the in-game screen shows the tutorial message box but leaves it without that section's instruction. The stage info area also shows no title for the section. Players should see the localized title and instruction for the current tutorial section so they know what to practise.

In the tutorial branch of the GUI setup, the code turns on tutorialMessage and hides coinsProgress and dailyProgress, but it never fills in the message. The stage-info routine has cases for music and daily challenges, and daily calls stageInfo.ShowForDaily. It has no case for IsTutorial, so nothing is written to the stage label during a tutorial. I'll look up localized strings through LanguageManager with keys built from GameController.Instance.tutorialData.sectionNumber, using "Tutorial.Message." plus the number for the text and "Tutorial.Title." plus the number for the title. Existing helpers on this class handle display: SetTutorialMessage for the text and ShowTutorialStageInfo for the title. Keying on the section number lets each section carry its own text without changes to the GUI code, so long as the localization file has a key for every section.

The new tutorial branch comes after the daily branch, so in the stage-info routine a tutorial only reaches it when neither earlier condition holds. A test should start the tutorial from the main menu with "Play". It should then check that the "Stage" label equals the value for Tutorial.Title.1 and that "TutorialText" equals the value for Tutorial.Message.1. It should also check that the message is not empty, which catches a missing localization key.